Checking a service's status on a remote server with a timeout leaks resources. Each call leaves a wait handle open, and a timed-out call never completes its asynchronous operation. Repeated polling of unreachable servers then piles up handles. The timeout exception should still be thrown right away, but every call should clean up after itself.

Right now the status query runs through a delegate. The helper calls _invoker.BeginInvoke, then waits on AsyncWaitHandle for timeoutSeconds * 1000 milliseconds. If the wait succeeds, it calls EndInvoke and never closes the wait handle. If it times out, it throws PBException straight away, with no EndInvoke and no Close. The delegate keeps running, its result goes unharvested, and its handle stays alive until finalization, if that ever comes.

On success, I close the handle after EndInvoke. For the timeout path, blocking on EndInvoke would defeat the purpose of the timeout. Instead I register a one-shot callback with ThreadPool.RegisterWaitForSingleObject on the same handle, with an infinite timeout and executeOnlyOnce set. When the work eventually finishes, the callback calls EndInvoke and closes the handle. Then the exception is thrown as before. The invoker probably captures any exception itself into _exception, so EndInvoke inside the callback shouldn't throw, but that is worth a look. A test should check that a slow status call still throws on time and that its handle is released once the work completes.